In the configurator window, each LED and key number range has a minimum and a maximum. Raising a minimum above its maximum already drags the maximum up with it, but lowering a maximum below its minimum is left alone. That leaves the range inverted, with the minimum greater than the maximum, which is meaningless to the device and confusing in the UI. Lowering a maximum below its minimum should pull the minimum down to match. This should apply to all four ranges (both LED ranges and both key ranges), so none of them can end up empty from either side.

Each range in this view model has a minimum and a maximum property. The MinLedNum setter checks after storing its value whether MinLedNum exceeds MaxLedNum, and if so it sets MaxLedNum equal to it. Its comment states plainly that lowering the maximum is not clamped. The maximum setters for MaxLedNum, MaxLedNum2, MaxKeyNum and MaxKeyNum2 are one-line expression bodies that only call SetProperty. Nothing stops a maximum from dropping below its minimum, so the pair can become inverted. The other minimum setters probably mirror the MinLedNum pattern, but I want to confirm that for each one.

The fix is to give each maximum setter the same treatment the minimum already has. SetProperty's result is already used as a bool in the minimum setter. I return early when it reports no change, and otherwise, if the new maximum is less than its minimum, I assign the maximum to the minimum. The alternative would be to reject or coerce the incoming value, keeping the maximum at the minimum. But the minimum side already moves the partner value rather than refusing input, and following the edit the user just made is the less surprising behaviour. The comment above the MinLedNum check also needs to say that the maximum is now clamped in its own setter.

Recursion needs care. When a maximum setter lowers its minimum, that minimum setter then compares itself against the maximum. The two are now equal, and its check is strictly greater-than, so it does not write back. Likewise, when the minimum setter raises the maximum, the maximum's strict less-than check is false. Equal values are a valid one-element range and cause no adjustment. Setting a maximum to its current value makes SetProperty report no change, so nothing further happens. If anything assigns the maximum before the minimum while loading stored settings, the minimum will now be pulled down. That load order still needs a look.

Tests should cover each of the four pairs. Lowering a maximum below its minimum should leave both properties equal to the new maximum, with change notifications raised for both. Lowering it to exactly the minimum, or to any value still above it, should leave the minimum untouched. Raising the minimum above the maximum should still pull the maximum up, as before.